The closure classes in this file work, but their parameter and local names are unreadable: `str`, `x`, `arg0`, `constr`, `ed`, `ld`. They also call a Program helper named `asq`, and a doc comment points readers at it. Other parts of Program are getting descriptive names in the same pass, so this file should match. It should use names that say what each value is and refer to the thread-pool runner by its meaningful name. Behaviour must not change. The goal is code that a maintainer can read without tracing every call.

This file holds small sealed closure classes whose Invoke overrides forward to other code. The DeserializeScreenPaneState variants A through D and DeserializeGanttColumns take a `string str` and hand it to `Serialization.ScreenPaneState.deserialize` or `Serialization.GanttColumns.deserialize`. `IsNotNullOrEmpty` takes `string x`, and `ErrorOccurredMsg` takes `Exception arg0`. The activity-colour closure reads `activityConstraints.rawArrayUnsafe[actId]` into `constr`, switches on its `Tag`, and casts to `EarlyDate` or `LateDate` under the names `ed` and `ld`. Another closure wraps `Program.asq(...)` in `FSharpAsync.AwaitTask`, and it passes its `Unit x` through.

None of this is wrong in behaviour. It is just hard to read. In the same pass, Program's helpers are being renamed: `asq` becomes `partitionDatasetOnThreadPool`, `ash` and `asi` become `endSession` and `startSession`, and the `atp`/`atq`/`atr`/`ats` family gets message-builder names. This file calls `Program.asq` directly and names it in two comments. So those references have to follow the rename, or the build breaks.

I'll rename only locals and parameters, plus the one cross-file call site. The deserialize closures get `text` rather than something like `json`, because I don't want to claim a format I haven't checked. In the colour closure, `constraint` replaces `constr`, and `earlyDate`/`lateDate` replace `ed`/`ld`, matching the union case names. The `Unit` parameter becomes `unitVar`, consistent with the `unitVar` and `unitVar0` naming elsewhere in Program. The exception becomes `error`. I'll leave the class names alone, including the A–D suffixes. Collapsing the four identical deserializers into one would be a structural change, and each exposes its own `Instance`, which callers probably reference separately.

One C# detail: `constraint` is not a C# keyword, reserved or contextual, so it is legal as a local name. Inside the switch, the tuple deconstructions `early, late` and `late2, early2Opt` keep their names. Only the variable being deconstructed changes, so there is no clash with the new local names within the switch scope. The `late` variable in case 5 stays unused, as the existing comment says. That is not part of this work.

Parameter renames in overrides don't affect callers that use positional arguments. C# named arguments against these Invoke overrides would break, but these are invoked as F# function values, so that is very unlikely. I still need to grep for `asq` across the project to be sure every call site and comment moves to `partitionDatasetOnThreadPool`. The doc comment on `DatasetPartitioning` and the comment inside the wrapping Invoke both mention it. I also have to confirm the Program definition is renamed in the same change.

No behavioural test is needed. Compilation is the main check. Existing tests worth running:
- the deserializers round-trip a known `ScreenPaneState` and `GanttColumns` string;
- the colour closure returns `finishOnOrAfter` vs `startOnOrAfter` for early-date constraints, and the start/finish-on-or-before colours for late-date constraints with no early part;
- `IsNotNullOrEmpty` is false for null and empty strings;
- the partitioning async still surfaces a faulted task's exception when awaited.

These confirm that nothing shifted.